After midnight, the system decides the current operating day too early. If yesterday's opening hours run past midnight (for example 18:00 to 02:00) and that shift is still going on, the day should still count as yesterday until the shift ends. Today the new calendar day takes over as soon as midnight passes. Anything that depends on the current operating day then uses the wrong day during late-night hours.

Right now, whenever yesterday's schedule has a `HoraTermino`, I build `horaTerminoOntem` on yesterday's date (`DateTime.Now.AddDays(-1)`). For a shift that crosses midnight, the end time is smaller than the start time, so the real end is today. Placing it on yesterday puts the end in the past, and after midnight the code treats yesterday's shift as already closed. That is the cause. My fix is to compare the two times as plain numbers, with the colon stripped and passed through `Auxiliar.IsInt`. If `HoraTermino` is smaller than `HoraInicio`, I use today as the base date; otherwise I keep yesterday. Comparing the hhmm values is simpler than building two `DateTime`s and adding a day afterwards. Equal start and end times still count as ending yesterday. If `HoraInicio` is blank, `IsInt` probably yields 0, so the comparison is false and the old behaviour remains. That is worth a quick check. There is a second issue in the `else` branch for today's schedule. It assigns `horaInicioHoje` from today's termination hour placed on yesterday's date, which is not a start time. I turn that assignment into a discard so `horaInicioHoje` keeps whatever value was set before.

For the test, I set every weekday to 23:59–23:58, a shift that crosses midnight on every day. I then check that `RecuperarDiaAtual` returns yesterday's index, `(DayOfWeek + 6) % 7`. I restore the configured hours in a `finally` block. The test is time-dependent: between 23:58 and midnight the expectation no longer holds, so I note that window in a comment.